The OneC plugin builds a list of test resources (the Бром.cfe extension and the role-assignment .epf), but the shared test infrastructure never receives that list. Expose the plugin's test content to the base class so those files are actually used during plugin testing. Also drop the unused logging import.

Right now the plugin class has a private `_testContentItems` collection. It is built with `TestContentItemFactory.CreateManualItem`, using paths under "Resources" such as Бром.cfe and brom_УстановкаРолейПользователейс.epf. Nothing hands that collection to the base class. The base class probably expects plugins to supply their test content through an overridable `TestContentItems` property, typed as `IEnumerable<TestContentItem>`. Without the override the base sees nothing, or only its default, and these resources are probably never deployed or checked. The smallest fix is an expression-bodied override that returns the existing field. Building the list inline in the property would rebuild it on every access, so reusing the field is better.

I still need to confirm that the base member is virtual or abstract and has exactly this name and signature. The `XHEPluginsCommon.Logging` using directive looks unused, so I remove it. I need to check that nothing in the file still depends on it, or the build breaks. A test should assert that `TestContentItems` yields both resource entries, with their "Resources" paths.